This page still calls the old `func` helper for its access check, for the script it hands back from `loading`, and for the day name in its table header, while sibling pages have moved off it. It should use the shared access check and return plain script so the pages behave consistently.

Right now `Page_Load` builds a script fragment through `func.js_val` around `func.get_session(this)`. That guards access by emitting an open `if(...)` block into the page rather than checking on the server. The `loading` web method wraps "loaded();" in `func.send_js_to_client`, and the header row gets its day label from `func.get_day_name(date)`. The other food pages are switching to `functions.CheckAccess(Request.Url.ToString(), this)` and returning bare "loaded();", so this page should follow the same pattern and not keep its own variant.

I'll swap the access check the same way and return the literal string from `loading`. That assumes the client evaluates the returned text as-is, which I still need to confirm. For the day name I'll call `utility.get_day_name`. I'm assuming it takes the same date string, but I should check that its output format matches the old helper. A test should check that unauthorized requests are stopped by `CheckAccess`, that `loading` returns exactly "loaded();", and that the header cell still reads day name plus date.